When a request with a body gets a 401 and the client signs in again and retries, the retry does not resend the body it was given. This affects plain POSTs, the async request path and file uploads, so folders or files created on the retry come out wrong. The retried call should carry the same body as the first attempt. Separately, the async send path should not wait forever on a server that never answers.

The sync and async senders set `ContentLength` from `data.Length`, then copy `data` into the request stream. `TryExecuteAsync` re-invokes the delegate after a 401, but by then the stream sits at its end from the first copy. The retry declares the full length but has nothing left to write. My fix is to rewind `data` to 0 each time a request is built, in both `InternalSend` paths. `UploadFileAsync` hands its `content` stream to `UploadFile` inside the retried lambda, so it has the same problem. A caller may pass a stream that does not start at 0, so I record `content.Position` once before `TryExecuteAsync` and restore it at the top of each attempt. I do this only when `CanSeek` is true. A stream that cannot seek still cannot be replayed, and I leave that as it is.

I also wrap `GetResponseAsync` in `.Timeout(Timeout)`. The request's own timeout probably does not apply to the async call, so a silent server could hang the send.

A test should sign in with a wrong password first, then fix the configured one. It should check that a sync POST, `CreateFolderAsync` and an upload all succeed on the retry, and that the uploaded text matches the content that was sent.